Reloading the library in quick succession can leave the wrong tracks on screen. Each reload runs in the background, and whichever one finishes last fills the list, even if it was started earlier and carries stale results. The list should always reflect the most recent reload request, so users see the correct, current library.

ReloadLibraryTracks starts a fire-and-forget Task.Run. Once loading finishes, the task marshals onto the UI thread with Dispatcher.Invoke, clears LibraryTracks and refills it. There are at least two such swap points, one for the ads path and one for the tracks path. Nothing ties a running task to the request that started it. If two reloads overlap and the older one is slower, it runs its Clear-and-Add last and overwrites the newer result. I'll stamp each call with a counter, incremented on the UI thread when the call starts and captured in the closure. Each Invoke callback first checks the captured value against the current counter and returns if a newer reload has begun. Both the stamp and the check run on the dispatcher thread, so a plain int is enough. I prefer this to cancelling tasks with a CancellationTokenSource because the repository calls probably don't take a token, and this only guards the swap, which is where the damage happens.

The older task still does its loading work and then drops its result. That costs a little but doesn't affect correctness. The check has to go into every swap block, or one branch stays racy. I should confirm the method is only ever called from the UI thread. A test should start two reloads where the first finishes last, then assert that LibraryTracks holds the second reload's result.